On devices with a taller top inset, such as phones with a notch, the mini-shop edit page's top bar still gets a fixed 64-high slot. The scroll area below it also starts at 64. The bar's contents end up crowded into the status area, and the page does not use the device's real top inset. The bottom of the page already adapts to the device's bottom inset. The top should adapt in the same way. The bar, the scroll area and the save button should then tile the screen exactly, with no overlap or gap, on every device.

Right now the page's RelativeLayout hardcodes 64 in three places. The bar's height constraint returns 64, whatever its HeightRequest of 44. The scroll area's Y constraint returns 64. The scroll area's height is `layoutView.Height - 64 - 49 - bottomMargin`. The bottom edge already uses `bottomMargin`, so the layout adapts to a bottom inset but not a top one. On a device whose top inset needs more than 64, the bar's slot is too short and everything below sits too high. I'll use the `topMargin` value in place of the literal. It is probably defined and computed per device alongside `bottomMargin` already, and I'll check that it really holds the intended inset on each platform.

All three uses must change together. If the bar's slot grows but the scroll area's Y stays at 64, the two overlap. If the Y moves but the height formula still subtracts 64, the scroll area runs under the save button. The save button's Y is `layoutView.Height - 49 - bottomMargin`, anchored to the bottom, so it needs no change. Only the worked numbers in its comment need updating. The comments that mention a 64-high slot should say `topMargin` so they stay true. I'll also check the platform padding on the bar's contents, 20 from the top on iOS and 5 from the bottom elsewhere, to see whether it still places the contents well in a taller slot. I'm leaving that logic unchanged for now.

A test or manual check should pin down the arithmetic. With a parent height of 812, `topMargin` 84 and `bottomMargin` 34, the bar should get 84, the scroll area should start at 84 with height 812 − 84 − 49 − 34 = 645, and the save button should start at 729 = 84 + 645. With `topMargin` at 64, the layout should match what the page produces today.